When a server call fails on the leads screen, the app can get stuck. A failed state count or a failed page load can leave the pull-to-refresh or the list unusable, or crash with an app error. Opening a poster for editing when it fails to load does the same. The lead list should stay usable and reload on the next pull, and the poster edit should show the error instead of crashing.

Today these leads and poster paths probably call the server without handling a failed response. They are the 我的关注 state counts, the paged customer load behind refresh and the product fetch behind 编辑 on a poster. An exception there probably surfaces as an unhandled app error. It may also leave the refresh or list control disabled because the busy state is never reset. The fix belongs in the page code. Failures have to be caught, the error shown the way other screens show it, and the refresh/loading flags reset in all cases so the next pull works. Reworking the whole HTTP layer is the wider option, but it would change behaviour everywhere at once.

The test harness can now break every request whose text contains a given string. That lets me pin this down in a test. Breaking GetStateCount and then tapping 我的关注 must not give an app error. Breaking GetCustomersByPage and refreshing must not leave refresh or items disabled. Clearing the break must then load 3 items. For the poster test, breaking GET /api/Product/ and tapping 编辑 next to 海报001 must not crash.